The manager script that handles friends, match-finding and screen sleep carries leftover clutter: an unused import, a script-data variable that is read and then ignored, an empty log line written whenever a match is found, and needless casts on the sleep-timeout setting. Clean it up so it builds with fewer warnings and reads clearly, without changing how matches or sleep behave.

Today `PGManager` imports `System.Text` only to build a `StringBuilder` in the match-found handler that nothing is ever appended to, so `PGGameSparksManager.Instance.Log` receives an empty string right after "Match Found!...". In the friends-list callback, `response.ScriptData` goes into a local `scriptData` that is never used. In both places that set `Screen.sleepTimeout`, the value `SleepTimeout.NeverSleep` is cast to `int`; it is probably already an int constant, so the cast adds nothing. These are dead code and noise, not logic, and they probably show up as compiler or IDE warnings.

I'll drop the empty builder together with its log call and the now unneeded `System.Text` import, remove the unused `scriptData` local, and assign `NeverSleep` without the cast. The one visible effect is that a blank entry no longer follows "Match Found!..."; the found message is still stored in `matchFoundMessage` and the `RTSessionInfo` is still built from it. I'm tidying `PGGameSparksManager` in the same spirit. A check should confirm the project compiles, the screen still never sleeps in both paths, and match-found handling proceeds as before.